The inspector card heading is positioned and sized with a different scaling helper from the one the rest of the studio layout uses. Its offset, height and right margin should scale from design units to screen pixels the same way as every other studio control. Otherwise it drifts out of line at non-100% display scaling.

Today the card's Resize handler places the heading with StudioUnit. It sets Left to the heading X minus the card X, Top to 1, Height to 24, and Width to card.Width minus the scaled caption resize handle size. The StudioMetrics callback separately sets Left to StudioUnit(14). I want these conversions to go through StudioPx, which is probably the project's single DIP-to-pixel helper. Keeping a second name for the same job invites drift. If the two ever round or scale differently, the heading would sit a pixel or two off its neighbours. I still need to check whether StudioPx already exists with the right signature.

All five conversions in this method have to switch together. The Resize handler and the metrics callback both write heading.Left, but from different values, so they must use the same scale or the heading will jump between layouts. card.Width is already in pixels, so only the subtracted handle size gets converted. Any other StudioUnit call sites also need a look, since removing the old helper would break them. A test should check Left, Top, Height and Width, as card width minus the scaled handle, at 100%, 150% and 200% scaling.